The playback control code is littered with redundant conversions. It calls ToString() on values that are already strings, such as ListViewItem text, sub-item text, Substring results, split array elements and string literals. It also wraps byte values in Convert.ToInt32 before assigning them to int fields. None of this changes behaviour, but it is noise that makes the comparisons and parsing logic harder to read and review. The wanted outcome is the same behaviour with these pointless conversions gone from the SD-card browsing, download and date-filter code and from the related DVR handling code.

In the list view handler, the code compares lvInfo.SelectedItems[0].Text.ToString() against tnsd.Text in two places. It does the same with SubItems[2].Text when it builds the download path. In the date filter, it calls ToString() on the two Substring pieces of tnsdd.Text before concatenating them for DateTime.ParseExact. Text, SubItems[i].Text and Substring all return string already, so each call returns the same string. Dropping them changes nothing: the same comparison, the same bytes from Encoding.ASCII.GetBytes, and the same ParseExact input.

One edge case matters. If Text were ever null, the ToString() call would throw a NullReferenceException, while a plain == comparison would not. ListViewItem.Text and TreeNode.Text return an empty string rather than null, so I expect no change there. The Substring calls keep their existing failure modes: a short name still throws ArgumentOutOfRangeException, and non-digits still make ParseExact throw. I am deliberately leaving the exclusive bounds and the exception behaviour alone. The comments describe them, and this cleanup is not the place to change them.

The same pattern appears in the related control code. There are ToString() calls on split elements passed to addTree and Path.GetFileName, and ToString() on the "00" to "03" literals used in the ContainsKey lookups. Convert.ToInt32 is applied to bytData[16] and bNo; a byte widens implicitly to int, so plain assignment gives the same value, provided bNo really is a byte, which I should confirm. A quick check that SD tree browsing, file download and the time-range filter still behave as before is enough. A test could pin that ParseExact receives the same 14-character string for a well-formed file name.